The infection chart breaks when a day reports all zeros. That day adds a column with no bars. Once the oldest column is dropped and the maximum is recomputed, the empty column makes the chart throw. An empty day should simply count as zero, so the chart keeps working.

InfectionChartColumn.MaxValue takes bars.Max over the column's bars, and its doc comment says it throws when the column holds no bars. A day whose numbers are all 0 produces a column like that. When the chart is full and drops its oldest column, it probably recomputes the overall maximum from the MaxValue of the remaining columns, and that call hits the empty column and throws. I could have the chart skip empty columns when it computes the maximum. Defining an empty column's MaxValue as 0 is simpler, though, and it fixes every caller at once. It also matches what the day means, since nothing was infected. So MaxValue returns 0 when bars.Count is 0, and I update the doc comment to say so.

The test builds a two-column chart with a max variable. It adds a day of 40/6/1/0, then a day of all zeros, then a day of 12. The third day pushes the first out. After that, max should be 12, and the columns should report 0 and 12. This shows the empty column stays and counts as zero rather than throwing or being skipped.